Several forms' event handlers still carry names left over from other forms or from a default control name, such as frmCRMProjectWizard_Load inside the add-items form and treeList1_CustomDrawNodeCheckBox. These are misleading when reading or debugging. Rename them so each handler's name matches its own form or control. Behaviour should not change.

In this form, the Load handler is called frmCRMProjectWizard_Load, even though the form is frmAddProjectItems. The checkbox-drawing handler on TreeListResources is still called treeList1_CustomDrawNodeCheckBox. LoadItems delegates to InitializeAndParseCode, a name that says nothing about fetching items from CRM. The web resource wizard, the edit and new CRM file forms, and the SitemapEditor have the same kind of mismatch. So I'll rename by the usual WinForms convention: form name or control name, then the event. InitializeAndParseCode becomes LoadItemsFromCRM.

This is a pure rename, so the only risk is a broken wiring. Each designer file subscribes by method name, and every subscription has to be updated: the this.Load lines, the TreeListResources.CustomDrawNodeCheckBox lines, and the lookUpEditEntityType ButtonPressed and EditValueChanged lines. The partial class where InitializeAndParseCode is defined needs the same update. A rebuild catches any reference I miss. To verify, I'll open each form and confirm that load still runs, that disabled checkboxes still draw, and that items still load.